The service info window does not reliably list every part of the tractor that needs fixing. It walks the tractor's transform children, so a part that is no longer parented there can drop out of the list. Its icon tints also follow their own red/yellow rule rather than the colours used elsewhere for parts. Every unit should appear, coloured consistently, and the related tractor code should be tidied.

GuiServiceInfo finds units by looping over Player.mTractor.transform and pulling a Unit component off each child. A unit that is reparented, for example when detached, probably goes missing from that loop. It then picks red or yellow itself. I'll loop over Player.mTractor.mUnits instead, which drops the null-component check but keeps the mService null check and the group filter. I'll take the colour from GuiDetached.GetColor(unit) so the service window matches the detached view. I still need to confirm that mUnits holds every unit and that GetColor returns the red and yellow shades for those two statuses.

In Tractor I'm tidying three paths. Touch no longer treats a tap on a group transform in mGroups as entering that group. A tap on a part's Kolizja still calls ShowGroup(unit.mGroup), so I need to check that groups have nothing tappable of their own. SetReplaced stops setting mStatusBaseType to Green directly, on the assumption that SetStatus(100) handles it; I must verify that. The paint method drops its renderer null guard, so it will throw on an object without a renderer. A test should check that a replaced unit ends up green and that tapping a part in Groups opens its group.